In the gacha, pressing Yes a second time on the rare capsule panel, before the reveal has loaded, can produce a second draw that was never paid for. Only one capsule should come out per price paid. A second press without the currency to cover it should draw nothing.

In CapsuleManager the draw takes the current capsule price from CapsulePlaythingPrice and goes straight on to pick a capsule. Nothing there confirms that the player still holds that price. A second YesButton call, landing before the first draw's reveal loads, probably reaches the draw after the first one has already spent the currency, and it hands out a toy for free. I could block the repeat press at the button, but the fault is that a draw can happen without payment. So I put the guard where the capsule is chosen: call CheckCurrency(currentRarity, currentPrice) first and return if it fails. That way any path that reaches the draw is covered, not just the double-click. The check has to come before the 99-limit table pruning and the capsule pick, so a refused draw changes nothing.

The test gives the player exactly RarePrice, opens the rare panel, presses Yes twice, and runs two frames. It asserts that the currency count ends at 0 and that toy 3 is owned once. That pins one paid draw and no second free one.